Some unlocks award the wrong Steam achievements when achievements sync. Unlock26 and Unlock4 award each other's achievements, so a player with Unlock26 gets NEW_ACHIEVEMENT_1_3 instead of NEW_ACHIEVEMENT_1_5. Unlock16 awards NEW_ACHIEVEMENT_1_1 when it should award NEW_ACHIEVEMENT_2_1. Players need to get the achievement that matches what they actually unlocked.

In UpdateAchievements, each unlock is checked with PlayerPrefs.GetInt("UnlockN") == 1. When it passes, the code calls SteamUserStats.SetAchievement with a hard-coded ID and then StoreStats. The Unlock26 and Unlock4 branches have their IDs swapped: 26 sets NEW_ACHIEVEMENT_1_3 and 4 sets NEW_ACHIEVEMENT_1_5. The Unlock16 branch sets NEW_ACHIEVEMENT_1_1, which should be NEW_ACHIEVEMENT_2_1. The fix is to correct those string literals in place. Moving to a lookup table would be a larger rewrite than this bug calls for. I should still check that no other branch already uses 1_5, 1_3 or 2_1, so these IDs don't end up awarded twice.

For tests, the options test can seed Unlock26 = 1 next to Unlock1. It should then assert that "achievement stored NEW_ACHIEVEMENT_1_5" appears in the output. That pins down the corrected mapping for Unlock26.